The title screen tests depend on the machine they run on: whatever language LANG or the OS reports decides which language the game picks at start. The tests should always behave like a first start on a machine whose language the game lacks, so the game falls back to English.

FirstStart runs as a module initializer and sets up a fresh data folder through Engine.SetDataPath so that no earlier preferences or progress leak in. It leaves the UI culture alone, though, so the language the game chooses probably comes from CultureInfo.CurrentUICulture. That culture is taken from LANG or the OS. On a machine set to a language the game supports, the title screen would show that language, and any assertion written against English text would fail there.

I want to pin the culture in the same initializer. I set both CultureInfo.CurrentUICulture and DefaultThreadCurrentUICulture to InvariantCulture, so threads started later get it as well. Invariant is not a language the game has, so this tests the fallback to English. Choosing "en" directly would not test that path. I also extend the doc comment to say the machine's language is one the game lacks, whatever LANG says. A test should then assert English title text whatever the host locale is.